Recording a data version from the upgrade menus can fail with "No upgrade to data version N is known", even for versions the menus legitimately offer. Any version a menu asks for (2 to 6) should be recorded once, without that refusal blocking the upgrade.

Today wf_DataVersion first rejects any Dataversion below 1 or above clg_DataVersion. Only then does it count the matching DataVersion rows and insert a row with the date and "Data version N" when none exists. The menus ask for versions 2 to 6. So whenever clg_DataVersion is lower than the version a menu requests, the guard throws. The upgrade then stops at the point where it records its own completion. The bound ties the function to a constant that probably describes something else, the current data version, rather than the set of upgrades the menus run.

I could raise clg_DataVersion instead. But other code likely reads that constant as the current version, and moving it could change those checks, so I drop the guard and leave the constant alone. I also update the summary to say the menus ask for 2 to 6. With the guard gone, nothing in this function limits the number, so the menu handlers still need a look to confirm they pass only their fixed values. A test should show that each of versions 2 to 6 gets exactly one row, that a repeat call adds no duplicate, and that a version above clg_DataVersion no longer throws.